When the player runs out of hearts on the game-over screen and opens the jewel purchase confirmation from there, the popup does not offer one heart. The purchase confirmation should treat a request from the game-over popup exactly like the default heart purchase: show the "not enough heart" prompt and its jewel cost, and grant one heart when confirmed.

PurchasePopup2 decides what a confirmation buys from the runtime type of its caller. The setup branch configures content text, needAmount and heartAmount per type, and the confirm branch performs the matching purchase. Right now only a null caller maps to the one-heart purchase. If the game-over popup passes itself as the caller, it matches none of the type checks. The popup then probably shows stale or empty text and cost, and confirming only closes it without granting anything.

I'm widening both null checks to also accept a caller that is a GameOverPopup. I'm not going with a dedicated branch or making the game-over popup pass null, because keeping the reference lets the other code still tell where the request came from. Both sites have to change together, otherwise the text and the payout disagree. The class summary also needs updating. The GameOverPopup side still needs a look to confirm it passes itself and refreshes after purchase. A test should check that a GameOverPopup caller gets heartAmount 1, the heart jewel cost, and an increase of exactly one heart on confirm.